Amount fields misread numbers whose grouping separators are not followed by three digits. On a dot-decimal machine, "12,5" is accepted as 125 instead of 12.5. The last fallback also swaps dots for commas under Mexican Spanish, which uses a dot decimal, so European-style input such as "1.500,25" is handled poorly. Amounts should keep "1,500" as 1500 but read "12,5" as 12.5, and they should accept dot-thousands, comma-decimal input.

The method trims the text and tries three parses in order: the current culture, the text with commas turned into dots under the invariant culture, and the text with dots turned into commas under es-MX. The first one that succeeds wins. The cause is that decimal.TryParse with NumberStyles.Number does not check group sizes. Under a dot-decimal culture it takes "12,5" as 125, so the comma-to-dot fallback never runs. The es-MX step is also wrong, because that culture uses a dot as its decimal separator.

I'm adding one shared check to MonedaService. It accepts a parse only when every thousands separator of the given culture stands before a group of three digits. The current-culture step must pass it. I'm replacing the es-MX step with a plain es-ES parse of the untouched text, and it must pass the same check. This keeps the order the code already uses and avoids writing a new parser for each culture. Several other views have their own current-culture and invariant-culture parsers with the same flaw, so they get the same check.

Tests should pin down these cases on a dot-decimal culture:
- "1,500" still gives 1500.
- "12,5" gives 12.5.
- "1.500,25" gives 1500.25 through the es-ES step, because "1.500.25" fails the invariant parse.